The string table control only supports one selected cell at a time, and it offers no simple row-level click events. Callers that want to select several rows, or that just want to know which row and column was clicked without handling the line object, have no clean way to do it. Clicking a column header does nothing useful either, so there is no hook for sorting. I want the table to keep and draw a set of selected rows. It should tell listeners when the selection changes and raise plain row click and double-click events. Headers of sortable columns should look different, and a click on one should be reported as a click on row -1.

Today the mouse-down handler turns a click inside the content area into a single `m_selected_index`/`m_selected_column` pair. The paint loop marks a line as selected only when that index falls inside the line's start position and height. A click below the content, or on the header strip, resets both to -1. Nothing tells a listener that the selection moved. The only click notifications are `OnLineClick` and `OnLineDoubleClick`, which hand out the line object. Header cells are all filled with the same `header_fill` brush, whatever the column is.

I'll keep the single-cell path and put a row selection beside it. On mouse down inside the content I first try `SelectRows` with the row found by `FindIndexOfHeight(m_mouse_down_y)`. Only when that returns false do I fall back to setting the single index and column as before. I'm not replacing the old fields, because the existing highlight check and the click handlers still depend on `m_selected_index`. After either path I call `RaiseSelectionChanged` and then `Invalidate`. In the paint loop a line also counts as selected when `m_selected_rows` contains it. That is probably a reference match on the `cStringLine2` instance, so I need to check how lines are stored and fetched from the ring buffer before I trust `Contains`.

Every place that already clears the single selection must also clear `m_selected_rows`. That covers the reset path that recalculates the scroll bars, a click below `m_fullheight`, and a click on the header strip. Otherwise stale rows would stay highlighted after the table is cleared. The two mouse-down reset branches also raise the selection-changed notification, so listeners see the empty state. When the ring buffer is reallocated to `num_target_elements`, I also store that number in `m_max_rows`, so row-based code knows the real capacity and can't index past it.

For headers, a column flagged `m_sortable` gets filled with `m_header_highlight_color`, and the others keep `header_fill`. Whether that color and the flag have sensible defaults and a way to set them still needs a look. On mouse up, a click on a line still fires `OnLineClick` and then also fires `OnRowClick` with the row and column. A click on the header strip of a sortable column fires `OnRowClick` with row -1 and that column. I reuse the row event instead of adding a separate header event, so callers can sort from the handler they already have, and a non-sortable header stays silent. Double-click gets the same treatment with `OnRowDoubleClick`, and the old event keeps firing first.

Edge cases: a click in the content area but past `m_fullheight` must clear both kinds of selection. Clearing the table while rows are selected must not leave them painted. A header click on a non-sortable column must raise no row event. The new events need null checks, like the old ones.

Tests should pin down these things. A header click on a sortable column raises the row event with -1 and the right column, and a non-sortable column raises nothing. Line click and double-click raise both the old and the new event. Clicking below the content or on the header clears `m_selected_rows` and raises selection-changed. Resizing the buffer updates `m_max_rows` to the requested count.